The build breaks because `Ir/Hierarchy/HubScaleHierarchy.cs` imports the `TorlaVo.Core.Ir` namespace, and nothing in the compiled sources declares that namespace. The file uses nothing from it. The project should compile again without changing what that file imports.

This file holds empty namespace declarations. Each one covers a namespace that files under Ir/Synthesis, Ir/Change and Ir/Intent import without using anything from it. With a declaration here, those using directives resolve and the compiler no longer reports a missing namespace. The hierarchy file now has the same problem with `TorlaVo.Core.Ir`, which is not in the list. I am adding one more empty declaration for `TorlaVo.Core.Ir` and widening the header comment so it names `Ir/Hierarchy/HubScaleHierarchy.cs` as another user.

I could strip the unused using from that file instead. But this stub file is the approach the codebase already takes, and it keeps the imported sources untouched, so I follow it. An empty namespace adds no types, so it cannot create ambiguous names. Later I should probably check whether a real `TorlaVo.Core.Ir` ever gets compiled into the project, in which case this stub becomes redundant. The check that matters is simply that the project builds with the hierarchy file included.